The far-land view spells the graphics level that means "nothing drawn" as Off. We want it to read as None, the name we are settling on for that level. The visuals must not change. The Far land setting should still start off, and the shader should still start at the lowest level on every dial. Pictured trees should still vanish when the forest is switched off, and the macro noise should still be bound only when variety is above that level.

FarLandView names GraphicsLevel.Off in four places. It is the starting value of the _look field. It is passed three times to ShaderFor when the material is first built. It is the level handed to _forest.SetLevel when the forest switch is off. It is the level _variety must differ from before "macro_noise" is bound to _renderer.MacroNoise. Each of these means "no detail at all", and the wanted name for that meaning is None. GraphicsLevels now has an extension block that declares None as a static property returning GraphicsLevel.Off. So switching these references to GraphicsLevel.None is a rename in the source only, and every comparison and argument gets the same enum value as before.

I will not add a real enum member named None with its own value. That would change the underlying numbers and could break anything stored or parsed. The alias keeps values and parsing as they are. There is one catch. None is a property, not a constant, so it cannot appear in a switch case pattern, an attribute argument or a default parameter value. I checked the four uses here: a field initializer, ordinary arguments, a ternary branch and an inequality test. Plain values work in all of them. If any switch in this class matches on Off, it has to keep Off, and I am leaving such places alone. Code in other files that names the off level probably moves over in the same way, but each place needs its own look.

A test should pin down that nothing observable moved. A fresh view should start with _look at the lowest level and a shader that matches ShaderFor called with the lowest level on every dial. Turning the forest off should set the forest to that level whatever _trees holds. "macro_noise" should be bound exactly when _variety is not the lowest level.